When switching to a linked account fails, the "please wait" popup stays on screen. This happens both when the request cannot be completed, even after retrying, and when the server rejects it with a logical error. The error sound plays, but the wait overlay remains, so the user appears stuck.

On failure the popup should close so the user can keep going. Separately, disabling a component should not clear the singleton reference when that reference points to another instance.

In PeticionCargarOtraCuenta, when peticionInicializacion reports either !resultadoOk or !resultadoLogicoOk, the coroutine logs the failure, plays "gui_error" and yields break. Nothing dismisses the PopupEspera that is probably opened before the request starts, so the overlay stays up indefinitely. I'll find the popup with GameObject.Find("PopupEspera") and call Cerrar() on its PopupEspera component in both failure branches. I'll null-check the result, because the popup may not exist on some call paths. Find is crude, but the coroutine holds no reference to the popup, and threading one through would touch its callers. I'm not sure how the success path closes it; that still needs a look. I'll also update the doc comment so it says the popup closes on failure.

Separately, OnDisable sets instance to null unconditionally. If a duplicate gets disabled, it would wipe the live singleton, so I'll clear the reference only when instance == this.

Tests should check that the popup is gone after each failure branch and that onCargarCuenta is not invoked. They should also check that a failure with no popup present doesn't throw. For the singleton, disabling a second instance must leave instance intact.